The vibration packet parser hard-codes a quantization step of 8 in two places, used when the low three bits of avg_acc_samples1 are zero. That default should come from the project's shared constants instead, so it is defined once and stays consistent across the parser.

In two parsing routines of NSMyParser, quantization_step is derived from the low three bits of pkt_method.avg_acc_samples1. When those bits are nonzero, the step is two raised to the value minus one. The first routine uses a shift, the second uses Math.Pow cast to int. When the bits are zero, both fall back to a literal 8. Having the same magic number in two places invites drift if the default ever changes. It also hides what the number means. I want both fallbacks to read a named value from NSAllClasses.AllClasses.Constants, which is where shared settings probably live.

I need to confirm that Vibration_Quantization_Step exists there as an int equal to 8. Otherwise I need to add it, in another file. I leave the nonzero branches alone, including the Pow-versus-shift difference, to keep this change about the default only. A test should feed packets whose low three bits are zero through both paths and pin that the step is 8. It should also check that nonzero values still yield the same powers of two.